On Android and iOS, the bundled config bytes can finish loading after the server config sync has already run. When that happens, the bundled table overwrites the server's data in these CSV helpers. The server table should win, so lookups keep returning live values.

Today each helper's loadBytesOnAndroidOrIOS callback assigns localArray unconditionally and never touches localDic. Order decides the result: whichever of this callback and syncServerConfig assigns localArray last wins. If the sync comes first, localDic holds server data and localArray is then replaced by the bundled table, so the two caches disagree. I want the bundled bytes to act only as a fallback. The simplest signal already in the code is localDic: a non-null localDic probably means syncServerConfig has filled it. So the callback should assign localArray only when localDic is null. A new "synced" flag would just duplicate that.

The failure path stays as it is: it logs and leaves the cache unchanged. I still need to check whether GetById or anything else ever builds localDic from the bundled array. If it does, a later bundle load would be skipped for the wrong reason. The same one-line guard and doc comment update apply to every generated helper, not just this one. Tests should cover two orders. When the sync runs before the bundle load, localArray should keep the server table. When the bundle loads with no sync yet, localArray should be set from the bundled bytes.